This designer-generated panel builds its tab control from the standard WinForms TabControl and TabPage, yet it also sets EVRALIX-specific properties such as Animation, AutoFill, AutoHeightPerTab and AutoHideArrows. The panel should use the project's own tab control and pages so these settings apply and the designer code compiles.

InitializeComponent creates tabControl1 and the three pages TabPage_Details, TabPage_Attributes and TabPage_FailureModes as System.Windows.Forms types. It then assigns properties like Animation (an EVRALIX.Controls.Animation value), AutoFill, AutoHeightPerTab and AutoHideArrows, which the stock TabControl probably does not expose. Appearance is also set from System.Windows.Forms.TabAppearance.Buttons. So the instantiation and the property setup disagree. I'll construct EVRALIX.Controls.TabControl and EVRALIX.Controls.TabPage instead. That also means Appearance has to take the custom control's enum, EVRALIX.Controls.VisualAppearance.Buttons, rather than TabAppearance.

I'm not inventing a wrapper or casting, because the later property assignments already assume the custom types. The field declarations in the designer's partial-class region need the same type change, or the assignments won't compile. I still need to check that every remaining property set on these objects further down exists on the EVRALIX types, and that AccessibleRole still applies. A useful check is that the panel builds, opens in the designer, and shows three pages with button-style tabs.